The DataMappingType enumeration carries a second set of names, CaseId, CaseReference, EventName, EventSource, JobId and State. Each is only an alias for one of the real members, such as CaseIdMapping or JobMapping. Two names for the same value make the enum confusing to read and easy to misuse, and callers have to know that both mean the same thing. The duplicate names are going away so that each mapping type has exactly one name. The integration service code that reads mapped event data must keep working the same way, using the single remaining names.

The DataMappingType enum declares six extra members, CaseId, CaseReference, EventName, EventSource, JobId and State. Each is set equal to a real member: CaseIdMapping, CaseRefMapping, EventMapping, SourceMapping, JobMapping and StateMapping. A comment above them says callers use these other names. In this service, every branch that inspects mappedData.MappingType compares against the alias names. That covers resolving the job identity and state, reading a case reference, building a case identity before creating a job in a case, and filling a job event's identity, event name and source. Once the aliases are dropped from the enum, none of those comparisons compile.

The fix in this file is a straight rename of each comparison to the canonical member. JobId becomes JobMapping, State becomes StateMapping, CaseReference becomes CaseRefMapping, CaseId becomes CaseIdMapping, EventName becomes EventMapping and EventSource becomes SourceMapping. Each alias was defined as exactly its target, so the underlying values are identical. Comparing against the (short) cast of the canonical member gives the same result at runtime as before. No behaviour changes: the same branches fire for the same stored mapping values.

I could keep the aliases and mark them obsolete, which would spare other callers. That keeps the duplication the task is trying to remove, though, and a hard removal lets the compiler find every use. I'm not renaming the canonical members to match the shorter alias names either. They carry the [EnumMember] attribute, and changing them could alter serialized names on the wire. Removing the aliases leaves the data contract names and numeric values of the real members as they were.

One spot needs care. The branch that chooses between CreateJobInCaseUsingRef and CreateJobInCase tests the mapping type inside the loop over mapped data. It has to keep pairing CaseRefMapping with the by-reference call and CaseIdMapping with the by-id call. Swapping them would compile but send jobs to the wrong case lookup. The if/else-if order in the other loops also stays as it is, since the members have distinct values and at most one branch can match anyway.

Other files reference the aliases too, so the whole solution has to build cleanly after removal. Anything outside the main solution that binds to these names by string probably needs a look, because a compile will not catch it, for example configuration or reflection over enum names. The other edits travelling alongside, such as the AuditEntryType member renames and the RetryType switch from Default and DeadlockOrTimeout to Database, are separate cleanups and do not affect this file's logic.

A test should pin down that each stored mapping value is still routed correctly. A mapped event whose data carries JobMapping and StateMapping should produce the expected job id and state. CaseRefMapping versus CaseIdMapping should call CreateJobInCaseUsingRef or CreateJobInCase respectively. EventMapping and SourceMapping should fill jobEvent.Event and jobEvent.Source. A small test asserting the numeric values of the canonical members would also guard against accidental renumbering, because stored mappings rely on those values.